The property identifier constants in NWProperties each carry a redundant (byte) cast on an integer literal that already fits in a byte. The casts add noise without changing meaning. Remove them so the declarations read cleanly, with every identifier keeping exactly its current value.

NWProperties declares thirteen public const byte fields, X1 through Style, numbered 1 to 13. Each literal is wrapped in an explicit (byte) cast. C# already converts a constant int expression implicitly to byte when the value is in range, and every value here lies between 1 and 13. So the cast does nothing, and it only clutters a table that people read to match property codes. I'll drop the casts and keep the literals and the declared type as they are.

The values must not change, because these codes are probably used in serialization or messaging. Any shift would break compatibility. Since the fields stay const byte with the same literals, callers compile to the same constants, and nothing else should need to change. A test only needs to check that each constant still has its current value, for example X1 equals 1 and Style equals 13.